Branch validation hard-codes the 150-character name limit and the 500-character address limit, both in the checks and in the error messages. The limits should come from the entity's single definition so that validation, messages and the database columns cannot drift apart.

Today the branch validation trims the name and address, rejects an empty name, and then compares against the literals 150 and 500. The same numbers are interpolated into the Persian error messages. The comments say these mirror Varchar(150) and Varchar(500) columns. Nothing ties the numbers to the column definition, so a schema change would leave the check and the message stale. The same pattern is being cleaned up across other services, for suppliers, purchases, audit logs and alerts. I'll reference length constants on Branch, probably Branch.NameMaxLength and Branch.AddressMaxLength. They need to be const, not static readonly, because the address check uses a property pattern, { Length: > … }, and that needs a compile-time constant.

I'll interpolate the constant into the messages too, so text and limit stay in step. The constants have to exist on the Branch entity with values 150 and 500. The EF mapping should probably use them as well, which still needs a look. Boundary behaviour stays as it is: the comparisons are still strict greater-than, so exactly 150 or exactly 500 characters pass. A null address skips the check. A test should pin names of 150 and 151 characters, addresses of 500 and 501 characters, and confirm the error message contains the limit.